Choosing Quit from the tray menu should end the whole program. Autoconfig must be turned back on for the adapter, the WLAN handle must be closed, and the entry point must return. Today the tests only build a form, click Quit and check that the form is disposed. That does not show the message loop stops, so a process left running in the background would not be caught. The tray icon should also match the connection state: blue while a device is connected, grey otherwise. Both behaviours should be covered by the tests.

The quit test now calls start(), ticks timerEnumInterfaces_Tick, checks that pictureBoxAutoConfig shows grey, and then clicks the second item of the tray icon's ContextMenuStrip. After that it asserts that the form is disposed and that WlanCloseHandle on form.hClient returns 6, meaning the handle is already closed. None of this goes through the program's real startup, so it says nothing about whether Application.Run returns once the user quits. I want the test to run the real entry point, typeof(Form1).Assembly.EntryPoint, and only get past that call if quitting really ends the program. If it does not, the test hangs, and that failure is easy to notice.

Because the entry point blocks, the Quit steps have to run inside its message loop. I start a System.Windows.Forms.Timer with a 500 ms interval before invoking Main. Its Tick handler stops the timer first, so it runs only once. It then finds the live window through Application.OpenForms.OfType<Form1>().Single() and stores it in form, so the later assertions about disposal and the handle check the real instance. It ticks the enumeration once, saves which autoconfig picture is shown, and clicks Quit. I save that picture in a local variable rather than asserting inside the callback. A failed assertion thrown from inside the message loop would probably be handled by the WinForms exception machinery instead of failing the test cleanly, so I assert on the saved value after Main returns.

The same test later calls start() again to check behaviour without admin rights, so a second Form1 is built after the first one was disposed. blueImage and greyImage are currently static bitmaps shared by every instance. Tying them to each form's own lifetime is the cautious choice, so I make them instance fields built from the static icons. Whether the shared static bitmaps actually break a second form probably still needs a look.

In the connection-state test I also want to pin down the tray icon itself. It should be the same object as Form1.blueIcon when one device is connected, and the same object as Form1.greyIcon after the adapters change to associating, disconnected and not ready. The icon then follows oneDeviceConnected exactly as the status text does.